The ServiceStack transformer no longer compiles against the updated binary message model. VariableType no longer has the old members Int, Long and ByteArray. Variable types now follow the VT_* naming. Array types are a general array kind plus a separate element type. The transformer has to keep doing what it does now under the new model. It must find the client-manager or cache-client factory call that returned the current instance's ID, and render byte-array command parts as formatted bytes. If it fails to build, or quietly stops matching, Redis/ServiceStack commands drop out of traces.

Right now the code finds the factory call that produced the instance `method.Call.InstanceId`. It looks for a `ServiceStackClientFactoryMethodName` call, first under the client-manager class and then under the cache-client class. The match compares `ReturnValue.Type` with `VariableType.Int` or `VariableType.Long`, then reads the first value as int or long and compares it to the instance ID. When it builds the command string, it checks each argument part against `VariableType.ByteArray`. The model has now renamed its scalar types, so Int and Long become VT_INT32 and VT_LONG. It has also split typed arrays into `VT_ARRAY` plus a `TypeArgument`. The sibling transformers are changing the same way, for example StringArray becomes VT_ARRAY with VT_STRING, and Null becomes VT_NULLSTRING or VT_NULLOBJECT.

The scalar checks map one to one, so both factory predicates only need the new names. They should keep the `OfType<int>` / `OfType<long>` reads as they are. For the byte array, checking `Type == VT_ARRAY` alone is not enough. It would send string or object arrays into `GetFormattedBytes`, and `OfType<byte>` would just filter their values down to nothing. So I test `TypeArgument == VariableType.VT_BYTE` as well. One case still needs a look: there are other integer widths such as VT_INT64 or unsigned types. If the profiler ever reports the instance ID under one of those, neither branch matches. I am keeping the existing two-type behaviour rather than widening it here.

Tests should cover a factory call whose return value is VT_INT32, and one whose return value is VT_LONG. Each should resolve the client for the matching instance ID and fall back to the cache-client factory when needed. A VT_ARRAY/VT_BYTE command part should appear formatted in the command text. A VT_ARRAY whose `TypeArgument` is not byte must not be treated as bytes.